The PDA packet classes describe frame sizes with vague names. The constructor parameter `length` and the property `FrameBytesLength` do not make clear which one is the payload size and which is the full padded frame size, so readers confuse them. Clearer naming is wanted across every packet so the two quantities cannot be mixed up.

Each PDA packet passes a `length` argument to the `HeaderPacket` base constructor. That value is the number of payload items the packet carries: 4 for calibration, 0 for header-only frames like shutter or filter control. In `Serialize` the packet pads up to `FrameBytesLength - wrapper.Position`, which is the fixed total frame size. Both names contain "length", so it is easy to think the constructor argument is the frame length. The plan is to rename the base parameter to `dataSize` and the property to `FrameSize`. That way the payload count and the padded frame size read as two separate things.

This is a rename only. The codes, the data sizes and the padding arithmetic stay exactly as they are, so the serialized bytes must not change. Because every caller uses named arguments, each constructor call such as `CalibrationControlPacket`, `MarkOutPacket` and `FaultControlPacket` has to switch to `dataSize:`. Every padding site and every comment that mentions `FrameBytesLength` has to change too. `HeaderPacket` itself probably defines both names, so it has to change in the same step or nothing will compile. Existing serialization tests should keep passing unchanged. A byte-for-byte check of a padded frame, for example the calibration packet, would confirm the output is identical.